The "show" command in the host console behaves oddly when given a name. A plain root name prints that root, but a path containing "/" prints its subtree, and anything else quietly prints nothing. It should print the subtree of whatever object the argument names, and with no argument it should print every root. The tree output is also noisy: every object that has an Image gets a bare "[image]" tag even when the image is in its normal state.

Right now "show" loops over all parentless scene objects and calls Show on any whose name equals w[1], or on all of them when there is no argument. As a separate step, it calls Show(Find(w[1])) when the argument contains a slash. So a path works, a root name works, and a bare child name with no slash matches no root and prints nothing. I'd like one rule: with an argument, resolve it through Find and show that one subtree; with no argument, show every root. Find probably handles a plain root name as well as a path, but I still need to check that, and I need to check what Show does when Find returns null. Before, a miss printed nothing, and that should stay so rather than throw.

In the per-object line, the Image annotation is always appended, even when it has no state suffix. Most UI objects have images, so "[image]" shows up all over and hides the useful ones. I'll build the state string first (off, fill, alpha, grey) and only add the bracket when that string is non-empty. The enabled, fill, alpha and grey tests themselves stay the same.

Tests should cover: "show" with no argument lists all roots; "show" with a root name, with a nested path, and with an unknown name; and an object with a fully enabled, full, opaque, white image prints no image tag, while a disabled or partly filled one still prints "[image off]" or "[image fill=0.50]".